Expense report line items are visible to every signed-in user, even though the reports themselves are already limited to their owner. A user who is not the report's owner should not see its details, and security administrators should still see all of them.

Right now the ReportDetails_All, ReportDetails_Single and ReportDetails_SingleOrDefault preprocess hooks in the service take the incoming query and return it unchanged. So any user can list or fetch another person's line items. The expense reports query already filters on UserName unless the caller has the SecurityAdministration permission. I want the details queries to follow the same rule. A ReportDetail has no owner field of its own, so the filter has to go through its parent: ExpenseReport.UserName must equal the current user's name.

I'll put that filter in one ReportDetails_All_PreprocessQuery method and call it from all three generated hooks. That way the single-item lookups cannot skip it. In the test I'll check three things: bob sees no details at all, bob gets null for alice's detail id, and an admin can still fetch that detail by id.